Restoring a purchased book does not bring back the right book. The restore path builds the wrong database file name from the product id. It also records lesson keys under whatever book is currently open rather than the restored one. After a restore, users should see the book they bought unlocked, with its own lessons, whichever book they were last in.

In the restore branch, `filename` comes from `buystring.Split('|') + ".sqlite"`. That appends ".sqlite" to a string array, not to a piece of the id, so the name never matches a real book file. It is then passed to `EkBookTitleView.getLessons` and `getLessonAndWordAndSentence`. The product ids are "xiaoxue_" followed by the book's file name without ".sqlite", so I take the second field of a split on '_'. That only holds if book file names contain no underscore themselves. Since the split takes element 1, a longer name would be cut short. I still need to look over the actual ids to confirm.

The lesson keys use `EkPrefix.currentBook`, which reflects the book open in the session, not the one being restored. A restore from the store screen would credit the wrong book. The lesson data already comes back as `lwsstring` split on '_' into `UserDatabasePath`. Its first field is probably the book's id, so I build "E" + that id + the lesson index padded to three digits. I will check `getLessonAndWordAndSentence` to be sure of that field order.

A test should restore a book while a different one is current. It should check that the file name is the book name plus ".sqlite", and that the keys run from "E"+id+"000" up to the lesson count minus one.